Saving system settings does nothing on a fresh database. The save method only updates the single settings row keyed 0, and if that row does not exist yet, nothing is written and the method returns false. The first save should create the row, and later saves should overwrite it.

ReSaveSystemSettingsInfo forces settingsId to 0, maps the model to SystemSettings_DTO, and calls _db.UpdateAsync, blocking on it with Wait. UpdateAsync only touches rows that already exist. When row 0 is missing, as it probably is on a new install, the update affects 0 rows, the method returns false, and the settings are lost. That is the bug. I could check for row 0 first and then pick insert or update, but that takes two round trips through the same blocking pattern. InsertOrReplaceAsync handles both cases in one call, keyed on the forced id 0. I'll keep the result > 0 check and the existing blocking behaviour, and update the comment.

Replace probably rewrites every column. That holds only if the DTO is complete, and it is, because the whole object is mapped. The comment about deadlock risk still applies. I should check whether any caller relied on false to mean "not initialised" and seeded row 0 itself; such seeding code would now be redundant. The tests should cover three things: the first save on an empty table returns true and creates exactly one row with id 0, a second save returns true and still leaves one row with the new values, and a caller passing a non-zero settingsId still writes to row 0.